HKAudioController breaks when its audio sources change while the game is paused. A source added during the pause makes resume index past the saved playing-state array. A destroyed source stays in the list, so the controller never destroys itself after its last source goes. Resume should keep working, and the controller should clean itself up when empty.

OnPlay and UnPause loop over audioSource.Count and index isAudioSourcePlaying[i] on each pass. That array is probably sized when the pause happens. So if AddAudioSource runs while paused, the list grows past the array and resuming throws. I'll bound both loops by isAudioSourcePlaying.Length as well as audioSource.Count. A newly added source has no saved pause state, so leaving it alone on resume seems right, and that beats resizing the array from inside AddAudioSource. The second bug is in DestroyAudioSource. It destroys the source's GameObject but never removes the entry, so audioSource.Count == 0 can never be true and the controller lingers. I'll call RemoveAt(index) before that check.

The pause test in IngameTests should add a controller named "Bell" before pausing. While paused it adds an FX source, then it resumes, which must not throw. Next it calls DestroyAudioSource(0), waits one frame for Unity's deferred Destroy, and asserts the controller is gone. Scene.NoExceptions catches any indexing failure.